The generated domain classes in garmeno.uml have names with numeric suffixes, such as Generalization__1419418111, Feature_321418335 and Parameter__929818086. Nothing on them records which model element each one implements. The runtime, and anyone looking up these types, cannot reliably map a class back to its model name ("Generalization") or its qualified name ("garmeno.uml.Generalization"). The hashed suffix makes the type name useless for that purpose.

Each domain class should declare its model-level name and fully qualified name, so that lookups by model name work no matter what the CLR class is called.

In this file, each class like Generalization__1419418111, GeneralizationSet_1659880368, Feature_321418335, Abstraction_1389167439, Realization_364425978, Substitution_774934162, OpaqueExpression__598542762, ConnectableElement__1362114034 and Parameter__929818086 is a plain unsealed class. It derives from its base and implements the matching interface, such as IGeneralization. Nothing ties the CLR type to the model class it stands for, except the prefix of its name. The numeric suffix makes that mapping fragile, and I would rather not rely on string parsing of type names.

The file already imports Sybase.Modeling.NMap.Runtime. I plan to put a DomainClass attribute on each class, giving Name as the clean model name and FullName as the namespace plus that name, for example Name="Substitution", FullName="garmeno.uml.Substitution". An attribute is better than a static name property or a hand-kept registry. It sits next to the declaration and travels with the type through reflection. It also does not change constructors or inheritance. The same attribute is being applied across the other garmeno.uml files and the pd.PdOOM and pd.PdBPM classes, so this file should follow the same form. Manifestation also needs its base moved from Abstraction to Abstraction_1389167439, which is the class declared here.

There are two edge cases. First, the same short names recur in different namespaces: pd.PdOOM also has Realization_364425978, Generalization__1419418111 and Parameter__929818086. So FullName must carry the real namespace to stay unique, and Name alone is ambiguous. Second, whether the attribute is inherited matters. Realization derives from Abstraction, and Substitution derives from Realization. Each one gets its own attribute, so a subclass never reports its parent's name. I should check how DomainClassAttribute is declared, and whether lookups read only the declared attribute.

A test should reflect over every domain class in this assembly. It should assert that each class carries exactly one DomainClass attribute, that FullName equals the namespace joined with Name, and that Name matches the implemented interface name with its leading I dropped. For the pairs found in both garmeno.uml and pd.PdOOM, it should also assert that the FullName values differ.